Reading a stream into a string with a given encoding sometimes corrupts text. When a multi-byte character, such as "é" in UTF-8, falls across two reads of the stream, it comes out as garbage. The whole text should decode exactly, however the reads split it.

The stream-to-string method hands each chunk that DoStreamWork reads to enc.GetString on its own and appends the result to a StringBuilder. Each call starts fresh, so when a chunk ends partway through a multi-byte sequence, the trailing bytes decode as replacement characters. The next chunk then begins with orphan continuation bytes that also decode wrongly. The comment above that call already admits this.

I'll take one Decoder from enc.GetDecoder() before the loop and reuse it for every chunk. A Decoder keeps incomplete trailing bytes between calls and finishes the character on the next call. For each chunk I ask GetCharCount for the size, fill a char array with GetChars, and append it. A decoder may still hold bytes after the last chunk; I need to check whether a truncated stream should flush them. A test should use text whose multi-byte character straddles a read boundary, probably a long run of 'a' ending in "é", sized to the buffer, and expect an exact round trip.